The TelnetClient code is hard to read. It uses literal control strings, such as the ":" login step delimiter, where the shared named Telnet constants would be clearer. Some local names, such as `test` in the reply lookup, say nothing about what they hold. Tidy these up without changing behaviour, so the transport is easier to maintain.

The constructor defaults `loginStepDelimeter` to a bare ":" string, while the Telnet write helpers are moving to named constants such as `TelnetControlCharacters.CrLf`. I want the default to read from `TelnetControlCharacters.Colon` instead. That only compiles if `Colon` is a `const` string, since C# optional parameter defaults must be compile-time constants. A static readonly field would fail, so I need to check how it is declared before relying on it. Its value also has to be exactly ":" so callers that take the default see no difference.

In the reply path, `response.TryRemove(request.Sequence, out var test)` keeps removing a matched entry as it does now. Only the out variable is renamed to `reply`, which says what it holds. This is a pure rename, so behaviour stays the same. A login test that uses the default delimiter should still pass unchanged.